When the mail error messenger cannot read its SMTP settings, the failure is swallowed and the messenger stays half-built. The next Error-level log write then fails on a missing mail message. A broken mail configuration should just mean no error email is sent, not a crash inside logging.

The constructor of MailErrorMessenger wraps its settings reads, starting with FileSettings.GetString for SMTPServer, in a try that swallows any failure. When that happens, mailMessage stays null. Write returns early only for messages that are not Log.MessageType.Error. So any Error message goes on to use mailMessage and fails on the null reference. That turns a configuration problem into an exception thrown from the logger itself, probably right where the application is already handling an error.

I'll leave the constructor's swallowing alone. I could rethrow or build a default message instead, but either would change startup behaviour. Instead I'll widen Write's guard so it also returns when mailMessage is null, and reword the constructor comment to say Error writes then send nothing. A test should construct the messenger with unreadable settings, call Write at Error level, and expect no exception and no send attempt.